The bonus weapon countdown coroutine in LevelManager names its time parameter `stepDuration`, but the value is the whole countdown length, not a per-step interval. This misleads anyone reading or tuning the timer. The name should say what the value really is, with no change in behaviour.

`BonusWeaponDisplayCountDown` takes `weaponTime` from its caller and loops while `t` is below that value. Each frame it eases a counter from 1000 down to 0 using `Mathf.SmoothStep` on `t` divided by the same value, and adds `Time.deltaTime` to `t`. So the argument is the total run time of the countdown. The comment above the loop already talks about "the duration". The name `stepDuration` suggests a per-tick length and contradicts the math. It is part of a wider cleanup of misleading names, like `horizontalOffset` in the snake enemy, which moves along `Vector3.up`, and the misspelled `bottonSideGunObject` in the gun.

I am renaming the parameter to `duration` and updating its two uses, the loop condition and the division. Those are the only references inside the method. The caller passes the value by position, so nothing outside the method needs to change. Behaviour stays the same. The counter still reads 1000 at the start and eases toward 0 as `t` approaches `duration`. Any test should keep checking the values in the comment, such as 500 at the halfway point of a 50 s run.